When a project's plant data manager has saved its P&ID relationship types, a newly created ACP database for that part should start from those saved types. Today it ignores them and falls back to the shipped template whenever the project keeps its tools in PlantTools.zip, so the user's saved relationships are lost.

Today ProjectRelationshipTypesTemplateFile builds the path of the part's relationship types file under the project's tools folder. It returns that path only if a loose file exists there, and null otherwise. But when the data manager saves the types, they go into the project's PlantTools.zip, not onto disk as a loose file. So File.Exists fails, and the new ACP database never sees the project's types.

The fix is to look in the zip first. PTZipFileManager.ReadFileBytesFromZip on the same path gives me the saved bytes. Callers expect a file path they can open as a template, so I write the bytes to Path.GetTempFileName and return that path. If the zip has no entry, I keep today's loose-file check, so projects whose tools are not zipped still behave as before. The temp copy is never deleted here. Whether callers clean it up still needs a look. Related pieces also change: GlobalExport becomes an alias of Save so the editor's change gets saved, and a test should create the PnID types, save them, create the ACP database, and assert that it holds exactly Tank/Nozzle.